This service class no longer compiles against the current persistence, operations and common libraries. Tag, deployment-status, operation, command and custom-property types have moved or been renamed, and several members it uses are gone. I want it building again with the same user-facing behaviour. The Azure console command should still be hidden when the tenant may not see it. Read-only subscriptions should still get only VM-scoped commands. Deployment status text, error text and progress should still be right. Powered-on VMs should keep their screenshots, and AWS VMs should still show their real CPU and memory.

Today the mapper hides the console command for Azure connections by checking TenantAuthorization.CanViewConsole on the command output. It finds that command by comparing the integer CommandType against the cast of ResourceCommandType.Console. It filters read-only subscriptions with CommandScope against an int cast of ResourceCommandScope.VM. It judges deployments with a DeploymentStatus enum that has ApprovalRejected, PartiallyCompleted and PartiallyFailed. It counts successful operations through an integer Status, and it builds TagInfo objects. None of these fit the current contracts. CommandType is now a string, the scope is exposed as Scope typed by the enum, and deployment status lives in SelbeLix.Operations.Common. Operations carry an ExecutionStatus, and the tag type is TagData.

For the console rule I don't want to keep a tenant flag alive just for this one check. The mapper already asks SubscriptionPermissionsCache whether resource-group operations are read-only. Asking the same cache for the Console command type, and treating Hide as "remove it", keeps the permission logic in one place. The rule still applies only to Azure connections, and other connection types keep the command as before. Matching the command by ResourceCommandType.Console.ToString() follows from CommandType becoming a string. The read-only filter becomes a plain enum comparison on Scope.

The deployment statuses need a real mapping, not a rename. Succeeded and Failed carry over. The error branch becomes CanceledByUser, Failed, Error and RolledBack, which are the closest current equivalents to rejected, failed and partly finished outcomes. The comment above that branch still speaks of rejected and partly finished deployments, and I should check that it still reads correctly. The progress figure now counts operations whose ExecutionStatus is Completed, and it still returns 0 when none have finished. In the screenshot logic, PoweredOn becomes ResourceRuntimeState.Running. That keeps the rule that only running VMs get a live URL and all others get the static error image.

The custom-property keys move from ResourceCommandData.CustomProperties to VConnectConstants.CustomProperties. The published flag is now IsCommandPublishedToGallery. The command interface also has to expose GetCustomProperty so the mapper can call it on IResourceCommandData. Missing or bad values still parse to false or 0. VmCustomProperty and CommandRunInputAttripute need a home in the common namespace, and the EC2 prefix stays "EC2_".

The CPU and memory refresh is the riskiest part. GetComputeInstance now takes a compute instance group rather than a connection type, and the only group I can name with confidence is VConnectConstants.ComputeInstanceGroup.AwsDefault. So the branch narrows to Aws alone, and GCE VMs lose this refresh. I need to confirm that is acceptable, or find the right GCE group later. GetOrDefault on the custom data becomes TryGetValue. A missing ProviderInstanceId still leaves instanceId null, so the lookup is skipped just as it is today. ConfigMemoryMB needs an explicit int cast because the memory value is apparently no longer an int; I should check what type it is so the cast can't silently truncate.

Tests should pin down several cases. An Azure VM must lose its console command when the subscription's Console permission is Hide, while a non-Azure VM keeps it. Read-only subscriptions must get only VM-scoped commands. Each of the four error statuses must produce message text, and Succeeded must append " successfully". The deployment percentage must be 0 with no completed operations. Only Running VMs should get the formatted screenshot URL. For an AWS VM, the "EC2_" prefix must be stripped before the instance lookup.